The DRAM base 0x60000000 is hard-coded in more than one place: where CommunityMaster searches machine DRAM for the message table, and where the fitment mines the image. Both should refer to one shared definition of the DRAM base. That keeps the search and the mining in step, and makes it clear what the number means.

Right now ReplyLengthsFor passes a literal 0x60000000u to CommunityMessageTableMiner.Find along with machine.Bus.Dram. A comment says this is the same base the fitment uses for mining, and the fitment makes the matching Mine call with its own copy of the literal. If either copy drifts, the DRAM search and the image mining stop agreeing, and nothing would flag it. I want both to read PlutoBus.DramBaseAddress, since the bus owns the DRAM mapping and is the natural place for that address. Because PlutoBus lives in Dalvidex.Core.Memory, this file needs that using added.

This belongs with a wider cleanup that puts named MBAR register offsets in place of raw hex elsewhere, so it should read the same way. Behaviour must not change. PlutoBus.DramBaseAddress has to equal 0x60000000, and I still need to check its type so no cast is needed. A test should pin down that the constant is 0x60000000. It should also check that ReplyLengthsFor still finds a table seeded in DRAM at the same address it did before, and still returns null when no table is present.